Each data-cache table in generations 22, 23 and 24 is set up through its own method, which both describes the table and makes sure it exists. The table's description therefore cannot be reached on its own. The partition code that the surrounding setup already holds is never handed to these table steps. We want every table in these generations to go through one shared existence check that receives that partition code. Each table's definition should be reachable separately, so other code (such as the settings updates) can use the same definition without creating anything.

Today each generation's setup method runs a parallel set of actions. Inside each action, per-table methods such as EnsureDcDataContainersV22, EnsureDcEventLogV23 or EnsureDcMyIncomingMessagesV24 run in sequence. Each receives owner, executionOptions, sqlExecutionStep and backingDatabaseProvider and nothing else. The caller already has nonStandardizedPartitionCode in scope: EnsureDataModelV03Views receives it at the end of the V22 and V23 lists. The table steps never see it, so how the partition code affects table creation depends on what each per-table method does internally, if anything.

The root problem is that describing a table and creating it are tied together in one method per table per generation. I want to split them. A getter per table and generation returns the table specification, and one routine takes that specification plus the partition code and makes sure the table exists. The related work elsewhere points the same way. The settings-table definition is being read through a specification getter for metadata updates. Table specifications are built with CreateTableSpecification, and columns are added with EnsureColumnExists. So each call site becomes the shared existence call, with the matching specification getter passed as its last argument.

The alternative the code suggests is to keep the per-table Ensure methods and just add a partition-code parameter to each one. I am not taking it. That would multiply the parameter change across roughly a dozen tables times three generations. It would also keep the definition locked inside a method that has side effects, which is exactly what blocks reuse. Routing everything through one routine also gives a single place to handle partition codes and existence checks.

Ordering and failure behaviour must not shift. The comment in the V22 block says the two calls in an action run in sequence, and the second does not run if the first throws. That still holds with the new calls. Because the specification is an argument, it is now built before the existence check starts. A failure while building the definition therefore stops that table before any database work, and the rest of the action is skipped as before. Within each action, the grouping of tables and their order stay exactly as they are. The V22 list keeps BeforeActualAndAfterTryEnsureDataFederationAndSecurityDefinitionsV22 and the views action. V23 keeps its trailing views call. V24 still ends with the MyIncomingMessages action and has no views step. The V22 action around line 70 that I am not touching stays as it is. MaxDegreeOfParallelism = parallelismDataModel is untouched.

Other work follows from this. Every table named in the three generations needs a specification getter with the matching generation suffix, returning what the old Ensure method used to build. The old per-table Ensure methods become unused once all call sites switch over. I still need to search for other callers before removing them, and I need to check that the shared routine respects nonStandardizedPartitionCode when it is null or empty.

A test should run setup for each of V22, V23 and V24 against a fresh database and check that the same set of tables exists afterwards as before. It should run setup a second time to confirm the existence check does not try to recreate anything. It should check that a non-standard partition code reaches the table step. It should also confirm that a failure on the first table in an action leaves the second table untouched.